SVG width and height scaling depends on the machine's regional settings. On systems with a comma decimal separator, values like "120.5" are misread or fail to parse, so the output dimensions come out wrong or unscaled. Scaling should behave identically on every machine.

Right now the code reads the root's width and height attributes and calls double.TryParse without a culture, so it uses the current thread culture. SVG numbers always use a dot as the decimal separator. Under a culture like German, "120.5" either fails to parse, which leaves the value unscaled by the 1.365 factor, or is read with the dot as a group separator, which gives a badly wrong number. The writing side goes through ToValidSvgDecimal, which is probably already invariant, so parsing is the inconsistent half. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts signs, decimals and exponents but no thousands separators, which fits SVG.

I'll keep the TryParse fallback. Values with units like "100px" or "50%" still fail to parse and stay untouched. A test should run under a comma-decimal culture and check that "100.5" scales to the invariant result, and that an unparsable value is left as it was.